The console test harness that drives the A Safe House On The Hills story script sometimes breaks when a scripted frame starts a voice line. The harness runs frames with no real time between them, so voice lines can be loaded back to back, and under Mono the sound player then fails. The harness should advance frames so that voice playback works reliably and runs stay reproducible.

The harness starts the host and creates the staircase door prop. It then creates the story script and discards the reference. For each command it calls Host.Frame() in a tight loop, one call per requested frame, and afterwards reads the screen state. Those frames take no real time. When the script begins a voice line on one frame, the next frame can begin another before the first has loaded, and Mono's SoundPlayer probably fails when two loads overlap. The harness has no handle on the script's sound player and cannot tell when a new line has started.

I plan to keep the script instance and reach its private soundPlayer field by reflection, since that is the only way in without changing the script itself. Before each frame I note the current SoundLocation. After the frame, if the player exists, has a non-empty location, and that location differs from the earlier one, I spin until IsLoadCompleted with a 5000 ms cap and then sleep briefly. A null player or an unchanged location costs nothing, so frames without a new voice line stay instant. The cap keeps a bad file from hanging the run. If the field is ever renamed, GetField returns null and the harness would throw, so it is worth a check. A test should run a sequence that starts two voice lines on nearby frames and confirm both play without error.